The job that carries an item to a pre-placed build component (both the blueprint path and the replacement path) no longer builds against the current item, build-component and container APIs. The item database now hands back the general item type, the container lookup reports "nothing found" under a different result name, and the terrain-block lookup for a build spot now takes its rotation by reference. The job's validation and job selection have to work again, with the same outcomes as before: no source item means an invalid selection, and no reachable spot means a no-path selection.

Right now this job refers to three things that have moved. The network validation step fetches the collector's item with ItemDataBase.GetItemByID and stores it as ItemData before passing it, together with RemoveCount, to JVF.CheckNTSBuildComponentsPreNpcTargetsValid. Both selection routines, the one for a plain buildComponentPre and the one for a terrain job's BuildComponent marked as REPLACE, reject the job when the container lookup returns BCIB.ITEMCONTAINER_RETURN_TYPE.UNKNOWN. Then they ask the component for a standing block through GetValidTerrainBlockForNpcBuild(npc, out endRotation).

The cause is purely that the surrounding APIs were reshaped. The database lookup returns Item, which the other conversion code already casts down to ItemBuildComponent or ItemBuildComponentWall, so ItemData no longer fits. The container result member that means "no container found" is now NULL. The terrain-block lookup now takes its rotation as a ref. This file only has to follow those shapes, and the job's behaviour should stay as it is.

I could cast the lookup result back to a narrower type or keep a local wrapper, but the validator only needs the item to check what the targets can accept, so the general Item is the right type to hold and pass on. Whether JVF.CheckNTSBuildComponentsPreNpcTargetsValid already takes Item still needs a look. If it does not, it has to change along with this. For the enum, I am mapping UNKNOWN to NULL because the branch means "the lookup yielded nothing usable" and answers with MSG_UNKNOWN. I should confirm that NULL is the member that now carries that meaning and that no other member was split off from the old one. I am keeping the message and the JVF.INVALID.UNKNOWN code unchanged.

The switch from out to ref is where an edge case could slip in. With out, the callee had to assign endRotation. With ref, it may leave it alone. Both call sites already set endRotation to -1 before the call, so the argument is definitely assigned and the compiler is satisfied. But if the callee returns a block without writing a rotation, -1 will flow into the targets as the final facing. I want to check what GetValidTerrainBlockForNpcBuild does on its success path. When it returns null, the early return with MSG_NOPATH happens before endRotation is used, so that path is unaffected. Any other callers of these three APIs elsewhere in the project will need the same adjustments.

A test should pin down three outcomes for both selection paths. First, when the container lookup reports NULL, selection returns invalid with the MSG_UNKNOWN suffix. Second, when no terrain block is found, it returns the MSG_NOPATH result. Third, when both succeed, the built BuildComponentsPreNpcTargets carries the block and the rotation the component produced, with Type REPLACE only on the terrain-job path. On the validation side, a collector naming a valid item ID and RemoveCount should still pass the target check, and a target that cannot accept that amount should still fail it.